When forms are processed in parallel, the impacted time series report for a data edit sometimes lists the same time series more than once. It can also come out differently from run to run. Each series should appear exactly once per call, whichever form reaches it first. That way the response stays consistent and callers don't see duplicate entries.

Today `DataEditTimeSeriesTimeSeriesManager` tracks the series it has already reported in a `ConcurrentBag<Guid>`. The loop first checks `Contains(timeSeries.Id)`. It then builds the impacted-series list and the `formParameterResponse`, adds the response to `resultList`, and only at the end calls `Add` on the bag. When forms run in parallel, two threads can both pass the `Contains` check for a shared series before either has added it, so both report it. The bag is thread-safe for each single operation, but the check followed by the insert is not atomic, and the window covers all the work of building the response.

I'll switch to a `ConcurrentDictionary<Guid, bool>` and claim the id up front with `TryAdd`. Only the thread whose add succeeds goes on to build and append the response. The separate `Add` at the end goes away. Moving the existing `Add` to just after `Contains` would still leave a race, and locking around the whole block would serialize the parallel forms for no gain. The bool value carries no meaning. Which form ends up owning a shared series still depends on timing, and the existing comment already says so.

Where the field is initialized or reset, it has to become a dictionary as well. I'll need to check that spot. I should also confirm that `resultList` is itself safe for concurrent `Add`. A test should run several forms that share a series in parallel, many times over, and assert that every series id appears exactly once in the result.